When a launcher menu entry (new document, content download, view all apps) creates its body panel for the first time, the panel is shown without loading its layout, so it comes up empty or broken. A launcher panel should be fully set up before it is displayed, whichever caller supplies it.

Today SetBodyPanel(type, panel) only reparents the panel to this launcher, stores it in bodyPanels (the summary says any earlier panel for that type is disposed) and then shows it through SetBodyPanel(type). Until now the panels came in already prepared. HwordLauncherActor is about to create LauncherNewDocument, HwordContentsDownloadPanel and ViewAllAppsPanel itself and hand them straight to this method. Nothing on that path calls LauncherPanel.Init, so the panel's layout is never loaded before it is shown.

I could make each actor call Init before handing the panel over. Doing it inside SetBodyPanel instead covers every caller in one place. I check IsInit so that a panel that is already set up is not initialised twice. Panels that are not a LauncherPanel, and a null panel, pass through unchanged. Init runs after Parent is set, in case the layout depends on the parent. A test should pin down three things: a fresh LauncherPanel has IsInit true once it is shown, an already-initialised panel is not re-initialised, and a plain View is stored without any Init.